While a Quantum house upgrade for plot 1 is still pending, nothing on the farm marks the doorway site where the new home will stand. Robin should visibly stand at that doorway site during the wait, so players can see where it goes.

This is only a drawing test in DrawingTests, so I'm pinning the visible behaviour through screenshots, the same way the earlier tests count floor-coloured pixels in a rectangle. The plot-1 doorway site is at tile 21.5,5. Warping the player to Farm 21 6 centres the view there, so Robin should cover roughly screen x 608..672, y 136..264. I take a "before" shot after the house upgrade and three endday steps, and an "after" shot once the carpenter flow has been driven through mapaction Carpenter with the answers Upgrade, Quantum, Yes.

The assertions contrast the two frames. Before the order there must be zero White pixels in that box, so nothing else there is mistaken for Robin. After the order more than 5000 White pixels must appear, which only a sprite covering the site would give. I include host.Output in the failure message of the after assertion for diagnosis. Which code places Robin still needs a look, since this test only checks what ends up on screen.